Several UI components fill their text, image, slider and button references with the null-coalescing operator. For Unity objects this bypasses Unity's overloaded null check, so an unassigned or destroyed inspector reference can be kept instead of being looked up by path. Fallback lookups should work whenever the serialized reference is missing, across all the affected UI scripts.

Right now this panel's preload step does things like progressText = progressText ?? content.Find("ProgressText").GetComponent<Text>(), and does the same for subtitleText, progressBar, achievementImage and descriptionText. The ?? operator checks for a true C# null reference. UnityEngine.Object overrides == so that a destroyed object, or a serialized field that is "missing", compares equal to null, but ?? does not go through that override. So a field that Unity considers null can survive, the Find fallback never runs, and a later use throws MissingReferenceException. Unity's analyzers also warn about this pattern.

I'm swapping each one for an explicit x != null ? x : lookup, which calls Unity's equality. I'm not using the ??= shorthand because it has the same problem. The same pattern appears in many other UI scripts, such as menu items, rank and energy displays, and dialog pages, so I'm changing all of them. A test should check that a destroyed, pre-assigned reference gets replaced by the path lookup, and that a valid inspector assignment is kept.